When a Solvency II run's scalar parameters include loss-absorbing capacity inputs, the projection holds them at their opening value. Nothing currently reports which of them were entered. Users need to see exactly which entered inputs this applies to, so a projection's results aren't misread as reflecting movement in those inputs.

The engine already has a list, LossAbsorbingScalars, naming the loss-absorbing capacity scalars; its tail includes LacTp, LacDtCapacity, LacDt and LacDtRecoverabilityCap. The projection keeps these at their opening value. I want a small internal helper that takes the RunModel and returns the names from that list the user actually entered for the run. Reporting the whole fixed list would overstate things, because most runs won't supply every one. So I filter by run.ScalarParameters. A parameter counts only if its Regime equals run.Regime, which keeps entries entered for another regime from appearing. Names are compared with OrdinalIgnoreCase, since input casing may vary.

The result follows the order of LossAbsorbingScalars, not the order of entry, so output stays stable. A name entered twice still appears once, because I iterate the fixed list. Callers that surface this note still need a look; they're probably the report or explanation code. Tests should pin down three things: a run with none of these inputs gives an empty list, mixed-case names match, and a scalar under a different regime is excluded.